The browse calls in the UA client build their result mask from a `BrowseResultMask` member named `ReferenceType`. That name is being replaced by `ReferenceTypeId` so the enum matches the OPC UA specification's field naming. The client needs updating so it still compiles and keeps requesting the reference type id in browse results.

Two browse description initializers in this client set `ResultMask` by OR-ing several `BrowseResultMask` flags: `ReferenceType`, `IsForward`, `NodeClass`, `TypeDefinition`, `DisplayName` and `BrowseName`. The enum member for the reference type flag is being renamed to `ReferenceTypeId` in the base library. That matches the specification's result field name and the `ReferenceTypeId` property on reference descriptions. Once the rename lands, both call sites stop compiling. The only fix needed is to use the new member name. The numeric bit value should stay the same, so the mask the server receives is unchanged, but I should confirm that in the enum definition.

I'm not adding an obsolete alias for `ReferenceType`. Keeping two names for one bit invites confusion, and every caller should move over. Other projects and files that reference the old name probably need the same edit, so I'll search the whole solution. A test should pin down that the composed result mask still has the reference type bit set, and that browsing still fills in `ReferenceTypeId` on the returned references.